The client's main window does not work well away from Windows or with the current settings layout. Per-user data folders are built with hard-coded backslashes, so on other platforms they end up as odd file names rather than folders. Auto-connect, the stored user name and the stored password are read from a different settings section than the one they are probably saved under, so auto-connect never takes effect. The marshalling of received commands to the UI thread uses the wrong delegate type, and the docking panel gets no theme. The main window should build, connect automatically when configured, and store data correctly on any platform.

The `UserDataPath` property builds each user's folder by gluing `ClientApp.UserDataPath` to a literal backslash, the user name and another backslash. An empty or null `Client.User` goes to a shared "Unknown session" folder. On a platform whose separator is '/', those backslashes are ordinary file-name characters, so the result is not a directory. I will build the separator from `Path.DirectorySeparatorChar` and keep the rule that the path always ends with the separator, since callers probably append file names straight onto it. I will also correct the comment. Using `Path.Combine` would drop the trailing separator, so I am keeping the explicit concatenation.

At startup, `AutoConnect`, `UserName` and `UserPwd` are read from the `AppSettings.Main` section. The new settings form reads and writes `SingleInstance` under `ApplicationSettings` and the window and server options under `Main`. Its comment says each setting lives under the section its reader uses. These three login settings are probably written under `ApplicationSettings` wherever the login form saves them; I still need to check that writer. Until the sections agree, the reads always fall back to false and "". I will switch the reader to `ApplicationSettings` and not move the writer, because that keeps the login settings grouped with the other application-level flags.

In `OnCommandReceived`, the handler builds a `ClientEventHandler` around `CommandReceivedDelegate`, but that method takes `ChatEventArgs`. The client's `CommandReceived` event is declared as `ChatEventHandler`, while `ClientEventHandler` is what the server's events use. The delegate therefore has to be `ChatEventHandler` for its construction around `CommandReceivedDelegate` to compile. This matters because the client raises its events on its own thread, so the `InvokeRequired` path is the usual one.

The dock panel also needs a theme. I will assign a `DockTheme` in the designer setup, next to the other `dockMain` properties, because the docking library probably refuses to lay out without one. I still need to check that this theme type resolves in this project. The `Netis.Core.Diagnostics` import looks unused here, so I will drop it and add `System.IO` for `Path`. A test should pin down three things. The user data path ends with the platform separator for both a named user and an empty user. With `AutoConnect` set to true under the `ApplicationSettings` section, startup calls `ConnectClient` with the stored credentials. A `CommandReceived` raised off the UI thread reaches `CommandReceivedDelegate` without an exception.